Every symbology class has its own copy of the same SetToDefaults body, which resets the shared symbology configuration item and throws on failure. This duplication invites drift. The reset should live in one place, and callers should see no change in behavior, including that resetting one symbology resets them all.

Right now each symbology class's SetToDefaults calls DecodeDefs.hhpSetConfigItemToDefaults with ConfigItem.CI_SYMBOLOGY and bWriteToFlash. It throws ImagerException when the result is not RESULT_SUCCESS. That exact block is copied into at least two classes here and one more elsewhere. Because CI_SYMBOLOGY covers every symbology, any single class's SetToDefaults restores all of them. Nothing in the per-class copies says so, which is surprising to a reader.

I'll add one internal static helper to SymbologyConfig and make each SetToDefaults delegate to it. I'll document there that one config item covers all symbologies. Making the reset truly per-symbology would change semantics, and the underlying call probably doesn't support that, so I leave behavior as it is. I should search for other copies of this block so none stays duplicated. A test should confirm that a non-success result still surfaces as ImagerException carrying that result, and that bWriteToFlash is passed through unchanged.